The Motion2 tab tests carry two window-level validation tests that add run time and probably repeat coverage found elsewhere. One types a non-number into the goto box and sleeps to prove nothing moves. The other types a negative tour delay and checks the message and the kept value. The wider suite is being trimmed of redundant or weak tests, and the Motion2 tab tests should lose these two so the suite stays lean while still catching real regressions.

Today Goto_text_that_is_not_a_number_shows_its_message_and_does_not_move opens a GotoWindow on an M2GotoViewModel and sets the first box to "5OO". It waits for DataValidationErrors, checks for the "Not a number" message and a disabled MoveXyzCommand button, then sleeps 300 ms and asserts tab.X is still 0. Negative_tour_delay_shows_its_message_and_keeps_the_last_delay sets the "1000" box to "-5". It expects "Must be positive", DelayMilliSeconds still "1000" and DelayMilliSecondsValid false. Both tests drive validation through the visual tree, and the fixed sleep only proves a negative after an arbitrary wait. I'm deleting them outright rather than rewriting them as view-model tests, because this pass removes overlap across several test classes rather than reshaping coverage.

Before I delete them I still need to check that the "Not a number" and "Must be positive" rules and the disabled move command are exercised somewhere else. If they are not, I'd be dropping the only guard on that behaviour. I also need to see whether the Boxes and Show helpers are still used by the remaining tests in this class. StoredPoints is still used by the auto-run test, which keeps its window.Close() and closing braces. Nothing new needs pinning. The remaining tests should build without warnings about unused helpers and should still pass.